Reading a file out of a gzipped tar archive in the admin console fails or picks the wrong entry. A name that is only a prefix of another entry's name can match that entry, and entry sizes come out wrong. The reader should match exact names and report correct sizes.

Today the reader searches the decompressed tar data with FindByteArray in TopMatch mode. That only requires the name bytes to start at a 512-byte boundary, so asking for "abc" also matches an entry called "abcdef". I want to reject a hit unless the byte right after the name is the NUL terminator. Names of 100 bytes or more have no room for a terminator, so I apply the check only when namelen is below 100. When topPos + namelen reaches decomArraryLength there is no following byte to read, and I treat that as a miss. I reset topPos to -1 so the existing miss path runs as usual.

The size is parsed with Convert.ToInt32(sizeArry), which reads decimal. The tar size field is octal and padded with NULs or spaces, so I trim those characters and parse in base 8. The existing bounds check against decomArraryLength stays in place. Tests should cover prefix-named entries, an exact match, and a size such as octal 1750 being read as 1000.